The binding class for the Java LoadingState, with its nested State and Transition enums, writes its registration attributes as `Android.Runtime.Register` and `Android.Runtime.RegisterAttribute`. These relative names depend on how the compiler resolves `Android` from inside the `Com.Ralvato.Soma.Internal.Statemachine` namespace. If any type or namespace named `Android` becomes visible nearer than the global one, for example through the `Com.Android...` bindings in the same project, these attributes could fail to compile or bind to the wrong type. Every registration attribute in this file should resolve unambiguously to the real Android runtime attribute.

This file binds the Java class com/ralvato/soma/internal/statemachine/LoadingState. The outer class and the nested State and Transition enum classes carry a registration attribute that names the JNI class with DoNotGenerateAcw=true. Each static enum-constant property, such as StateBannerloading, StateIdle, TransitionLoadxml and TransitionUnblockloading, carries a Register attribute with the Java field name. All of these attributes are written as `Android.Runtime.Register` or `Android.Runtime.RegisterAttribute`. They are partly qualified rather than anchored at the global namespace, while the base types and property types in the same file already use `global::`, for example `global::Java.Lang.Object`, `global::Java.Lang.Enum` and `global::Com.Ralvato.Soma...`.

The cause is C# name lookup. Inside `namespace Com.Ralvato.Soma.Internal.Statemachine`, an unqualified `Android` is searched through each enclosing namespace before the global one. The project also binds types under `Com.Android.Iabhelper`, so a `Com.Android` namespace exists. That particular one is reached from `Com.Ralvato...`, because the lookup climbs `Com.Ralvato.Soma.Internal.Statemachine`, then `Com.Ralvato.Soma`, then `Com.Ralvato`, then `Com`. At the `Com` level, though, `Com.Android` is a member, so `Android` resolves to it. `Com.Android.Runtime` does not exist, so the lookup probably fails. I still need to check whether this file compiles as it stands, but either way the relative form is fragile. The fix is to prefix every occurrence with `global::`, so that `Android` always means the root namespace.

I prefer this to the other options. I could add a `using` alias, or lean on the existing `using Android.Runtime;` and write only `[Register (...)]`. A bare `Register` is what the newer iabhelper files use on their members, and it resolves through the using directive. However, a using directive does not override a name found in an enclosing namespace, so a bare `Register` could in principle be shadowed too. Renaming namespaces is out of scope. Using `global::` matches the style already used for many other types in this file and in the new files. Those files put `global::Android.Runtime.RegisterAttribute` on their classes, such as VideoInterfaceVideoState, SkuDetails, IabResult and Inventory.

Edge cases are few. `Register` and `RegisterAttribute` name the same attribute type, so I keep whichever spelling each site already uses and change only the qualification. The attribute arguments, the JNI class strings, the field names and DoNotGenerateAcw stay exactly as they are. Runtime registration therefore does not change. The file-level `using Android.Runtime;` is resolved at the compilation-unit level, but I leave it alone because other code in the file, such as JNIEnv and JniHandleOwnership, may depend on it.

Other binding files that use the partly qualified `Android.Runtime...` form inside a `Com.*` namespace have the same exposure. They probably need the same treatment, and I should search the project for that pattern rather than assume this file is the only one. The new iabhelper and VideoInterface files already use the global form on their class attributes, so they are consistent.

For verification, the main check is that the project builds cleanly with both the `Com.Android.Iabhelper` bindings and this file present, with no unresolved-type errors on `Android.Runtime`. Beyond that, a test could use reflection to confirm that LoadingState, State and Transition each carry the Android runtime RegisterAttribute with their JNI names. It should also confirm that a constant property such as StateIdle still carries the attribute with the name "STATE_IDLE". That pins down that the registration metadata is unchanged apart from how the attribute type is named.